After saving and loading, stacked environment objects (such as several music boxes at different levels) come back with their levels in reverse order, so the top item has the wrong level. Their level order must survive a save and load exactly.

When building the save data, the loop copies each entry's `levelStack` into a new `Stack<ScInt>` before adding it to `ETC_EnvObject_Inventory_Stackable`. Building a stack from a stack enumerates it top first and pushes in that order, so the copy is reversed. The comment assumes the serializer reverses it again on the way back. That second reversal probably does not happen, so the loaded stack ends up upside down. The summary entry's `level` reads `Peek()` on the live stack, so it is right and disagrees with the stored stack.

I'll add `iter.Value` itself, since it already has the stackable type, and drop the reversing copy and its comment. Although the value is a struct, the saved entry shares the live `levelStack`. That seems fine for a snapshot that is serialized right away, but I should check that nothing mutates it before the write. Empty, single-item or same-level stacks hide the bug. A test should save a stack with distinct levels, reload it, and check both the full order and `Peek()`.